The test harness drives the game through synthetic gamepad input, but menus only take input while the game window has focus. When the window starts in the background or loses focus, taps do nothing and menu-driven tests fail. Taps should reach the game reliably.

Right now the harness constructor starts the game thread, waits up to 120 for gameManager, and attaches the pad. It never brings the window forward. Tap just sets the button, waits four frames and releases it. There is already a Focus helper, which waits up to 10 for Game.IsActive. Menus read input only in the focused window, so a Tap sent while the window is inactive is silently lost. That is worse now that more tests tap through menus and gameplay, and a joining client runs as a second process beside the host, so the two windows can take focus from each other.

I'll call Focus once at startup, right after AttachPad. In Tap I'll check Game.IsActive through Do, since it has to be read on the game thread, and call Focus only when the window is inactive. This avoids forcing a focus change on every press. Doing it in Tap rather than in each test covers every caller at once. The docs for Tap need to say that it takes focus first. A test should confirm that a tap such as DPadDown in the relic screen, or A in options, really changes state.